There is no check that the statistics window shows what the replicator used. After the player replicates one item and opens statistics with the K key, the local planet's production tab should list exactly one entry, "Iron ore", with a consumption of "1". A test should pin this down so that a future regression in the window is caught.

The statistics tests check the tiles and chart data, but nothing covers the production tab after a real action in the game. The simplest real action available from the start is the replicator. Booting with seed 42 and 16 stars, I open the replicator through gameMenu button0 and click the cloned recipe entry, which probably makes an ingot. That should record iron ore as consumed. I then press K and read UIStatisticsWindow from UIRoot.instance.uiGame.statWindow.

I drive this through the same UI path the player uses. Writing into the statistics data directly would skip the forge's accounting. The assertions are that the window is active, that productEntriesLen is 1, and that the first entry's itemName text is "Iron ore" with a consumeText of "1". Checking the count guards against stray entries, such as the product itself, showing up on the tab. Running a couple of frames after the click, and one after the key, gives the forge and the window time to update.